The PvP opponent HUD and many other UI scripts still call localization and milestone tracking through the old `TORVIRIA` static helper: `Loc`, `LocWithParams` and `Milestone`. We want every caller to use the shared `JB` entry point instead, so the codebase has one consistent name for these helpers and no leftover references to the old one. Players should see no difference. Every label must show the same localized text. Formatted numbers must look the same. The "pvp_start" milestone must still fire when a fight really starts.

Right now this HUD fills `PowerLabel` and `SelfPowerLabel` through `TORVIRIA.LocWithParams("pvp_power", ...)`, with the power formatted as "N0". It fills `FightButtonLabel` with `TORVIRIA.Loc("button_label_fight")`. `ReallyStart` reports `TORVIRIA.Milestone("pvp_start", null, null, null, null)` before it counts the attack and starts combat. The first-time recording popup takes its title and body from `TORVIRIA.Loc`. Nothing is wrong with the behaviour. The problem is the name: the helpers sit behind a class name we no longer want callers to depend on, and the same pattern repeats across the battle log, guild, hospital and popup scripts.

I'm going to retarget each call site directly to `JB`. I'm not adding a `using` alias or a thin `TORVIRIA` forwarder. An alias or forwarder would keep the old name alive, and the goal is for it to disappear from callers. That is also why the change spans so many files at once. A half-migrated state would leave two spellings of the same thing. I still need to confirm that `JB` exposes `Loc`, `LocWithParams` and the five-argument `Milestone` with matching parameter types. The calls pass a `Hash.Create` result and four nulls, and an overload mismatch could change which method gets picked.

The keys, the parameter names and the "N0" formatting all stay the same, so the rendered text should match. In the hospital slot script, the `using JBExtensions;` directive becomes unnecessary. I'll remove it, but I need to check that nothing else in that file relied on an extension method from that namespace. A test or manual check should show that the project builds with no remaining `TORVIRIA` references. It should also show that the PvP HUD labels and the record intro popup display the same strings, and that `ReallyStart` still emits "pvp_start" once before combat begins.